A foe that is already dead but still playing its death animation can be hit again, by a second arrow or a damage tick. That counts its death twice and awards experience twice. Each foe should die and be counted exactly once. Separately, attack animations can keep a stale speed when the speed isn't recalculated.

Today `takeDamage` runs its full path on any call: it plays the hit sound, subtracts hp, and probably runs the death bookkeeping whenever hp drops to zero or below. The body stays around during the death animation, so a second hit still lands on it. That repeats the death handling, which raises `statEnemiesKilled` and the hero's `evolveCurrExp` again. I'll return early when `currHp <= 0`, before the sound and anything else. Checking hp is simpler than adding a separate dead flag, since hp already records death. The test kills a foe with exactly its hp, then hits it for 1 and asserts that the kill count went up by one and the exp stayed the same.

In the attack code, `AnimSpeed` is only set inside the branch that rescales the animation to the attack speed. If that branch is skipped, the float keeps whatever value it last had. I'll reset it to 1 in the else branch. Hero has the same pattern and needs the same reset.